The CSRH rule calculator does not build. `CSRHRuleCalc` is spread over several files, but each one declares it as a plain class. The "no compartment load" placeholders name load-type members inconsistently across files, and stale usings point at namespaces the project no longer resolves. I want it compiling again with one consistent "no load" value.

`CSRHRuleCalc : CommonRuleCalc` is declared without `partial` in this file and in its sibling files. The compiler therefore sees duplicate definitions of the same type. I'll mark every declaration `partial` rather than merging the files, because the split by topic (PSM, design load sets, fatigue) is deliberate.

The fatigue path also breaks. When the flooded load is missing, it builds a placeholder `CSRHCompartmentLoadFatigue` with `CompLoadTypeEnum.NONE`. Sibling files use `LT_NOT_SET` and `None` for the same "missing load" idea. I'll move all of them to `CompLoadTypeEnum.Undefined`. I still need to confirm that the enum defines that member. I also need to check that the rule methods branching on load type treat it as "no opposing pressure", the way the old spellings were meant to.

While I'm here, I'll drop the `MessageHandler` and `Basis.Core.Logger` usings. I'll add `GALDALOR.Nauticus.Hull.CsisModel`, which is probably where the load types live. The `MEnumLevel1.Bottom` check elsewhere needs the same alignment, to `GBOTTOM`.

A test should confirm that the project builds. It should also pin down that a null flooded load yields a fatigue load object whose `LoadType` is `Undefined`, not null.